The Android resource-qualifier parser does not recognise the round-screen qualifier (round / notround), so folder names that use it are not parsed correctly. It should be supported in its proper position. An empty qualifier string should also give back an empty result and not reach the parsers.

The parser keeps an ordered list of qualifier parsers: available height, screen size, screen aspect, then screen orientation, UI mode, night mode and others. The value is split on '-' with empty entries removed, and each parser in turn looks at the current component through componentIndex. Android's qualifier order puts round-screen between screen aspect and orientation, and nothing handles it today. I am adding a ParseRoundScreen parser and registering it in exactly that slot. Putting it anywhere else would break the order-dependent matching. The parser itself probably sits next to ParseScreenAspect and follows the same pattern. That still needs writing and checking.

The split can yield no components, for an empty string or a string of only dashes. The parsers index into components, so with an empty array they may read past the end. I am returning the empty result straight away in that case rather than adding guards to every parser.

Tests should cover "round", "notround", "round" combined with "long" and "port" in order, and empty and all-dash input giving an empty result.